The focus-navigation setup for the achievements list works, but its variable names lie. The collection of challenge rows is called "photoCollections", and inside the grid-wiring loop the variable named "column" holds the row index while "row" holds the position within the row. A comment has to warn readers about the swap. This makes the navigation logic hard to follow and easy to break when someone edits it. The names should say what they hold, with no change in navigation behaviour.

Right now the method filters achievementsList.VisibleItems to exactly AchievementsListItemView and stores the result as photoCollections. That name is unclear here, since these are challenge rows, so I'll call them challengeRows. In the loop, i / columnCount is the grid row and i % columnCount is the index within that row, but they go into "column" and "row", and a comment explains the mismatch. The neighbour logic is correct once you read it through that swap. Left needs a non-zero in-row index, right needs an in-row index below columnCount - 1 and a next item that exists, up goes to the item one row above or to backButton, and down checks the row index against rowCount - 1 and falls back to lastItem when no item sits directly below.

I could just improve the warning comment, but fixing the names removes the reason for the comment, so I drop it. Each use has to be renamed so that every condition compares the same quantity as before. Left and right test the in-row index, and up and down test the row index. Otherwise this quietly becomes a behaviour change. rowCount still comes from counting the renamed sequence. A test should pin the existing wiring on a partly filled last row: edges have null left and right, the first row goes up to backButton, the last row has null down, and a slot with nothing beneath it moves down to lastItem.